Several editing features have no tests guarding them. Nothing checks that the "names of files in buffer" commands copy the picked files, sorted, to the clipboard, either as full paths or as bare names with the folders beside the first file. Nothing checks that F6 and Shift+F6 move the focus forward and back through the editors. Nothing checks that editor 1's context menu greys Save and the selection items when there is no real text or selection. I want tests for these three so that a later change cannot quietly break them.

The editing tests cover the editing jobs and their rules, but three behaviours have no test. The first is the pair of buffer-listing commands, MenuItem5 and MenuItem9, which take file names from the file dialog. The second is F6 and Shift+F6 focus cycling. The third is how CntMn1 enables its items when it pops up over RTB1. Each is something a user relies on and would notice if it broke, so each gets its own test.

I create a.txt and b.txt with PutFile in DocFolder, and a "sub" folder with IO.Directory.CreateDirectory. I then feed the dialog the names in reverse order, b before a, so the test proves the result is sorted and not just echoed. MenuItem5 should give the full paths, each ending in CRLF, plus a final empty line. MenuItem9 should give only names, with "sub" listed before the files. The dialog is answered again before the second click, because each command opens it.

For F6, I first click MIt92, probably to show editor 2, and put the focus on RTB1. Forward, F6 goes RTB1 to RTB2 to Cmb5. Backward, Shift+F6 goes RTB2 to RTB1 to LVE31. I raise KeyDown directly and check Focused, so the order at both ends is pinned.

For the context menu, I start editor 1 with a single space. That probably counts as no text, and I assert MIt76 is disabled. I also check that the menu has 7 items and that item 2 is off. After setting "abc" and selecting one character, both should be on. Checking the item count keeps the index-2 assertion from drifting if items are added or removed.

The helpers With1, FileTo, Popup, Raise and FocusOn probably already live in TestBase, but that still needs a look.